Loading styles from a Word document, or opening one, fails with an exception when the path is relative or not a well-formed URI. Such paths should be treated as local files, so that only real web locations go through the non-local route.

Today LoadStyleInDocument, and a later method in the same class, decide whether a document is remote by calling new Uri(docPath).IsFile. The Uri constructor throws on a relative path or on a string it cannot parse. So a local file given as a relative name never reaches the local branch; it fails before the check. The converter's FullFilePath check in another class uses the same construct and needs the same fix.

I'll switch to Uri.TryCreate with UriKind.Absolute. A path counts as non-local only when it parses as an absolute URI and IsFile is false. Anything that does not parse falls through to the existing local handling. Wrapping the constructor in try/catch would also work, but TryCreate is shorter and raises no exception. Absolute drive paths still parse as file URIs, so they behave as before. A test should open a document by relative path and confirm it loads through the local branch. It should also confirm an absolute local path still loads that way.